AddDevice can report success even when a racing caller has already inserted the same hardware_id, so the caller believes its device object was stored when it was not. It should return false whenever the device was not actually added. UpdateProp should also stop looking up the device twice.

Today AddDevice checks whether the id is already present and returns false if so. Otherwise it calls DeviceVms.TryAdd, throws away the result and returns true. Between the check and the TryAdd, another thread can insert the same hardware_id. TryAdd then fails silently and the caller still gets true, even though its object is not the one in the dictionary. The doc comment even admits this. The fix is to return TryAdd's result directly, so a lost race yields false. I keep the early check as a cheap fast path. It only matters for the common case and no longer decides correctness. The comment should now say that false covers the racing case too.

UpdateProp has a similar check-then-index pattern. ContainsKey followed by the indexer can throw if the entry is removed in between, and it also costs two lookups. TryGetValue fetches the instance once, and room_name is set on that instance. A test should have two threads add devices with the same id and check that exactly one call returns true. Another test should check that UpdateProp on an unknown id does nothing.